The size setter in the level editor's metal handling checks width and height against limits it recomputes from LevelMetal's bounds times four, instead of the bounds the enclosing class already uses. The accepted range should come from one place so the check cannot drift from the class's own limits.

The getter reports size as _metal.Width and _metal.Height times 4. The setter rejects values outside LevelMetal.MinWidth/MaxWidth/MinHeight/MaxHeight each multiplied by 4, using the ArgumentOutOfRangeException ThrowIfLessThan and ThrowIfGreaterThan helpers, before ThrowIfUnused and the nibble packing of width/4 - 1 and height/4 - 1. Repeating the "* 4" here means the pixel-unit limits live in two spots. I want the checks to read the class-level MinWidth, MaxWidth, MinHeight and MaxHeight directly. I still need to confirm those names resolve to members of this class, not something else in scope, and that each equals the matching LevelMetal bound times 4. If so, behaviour is unchanged and the units are written down once.

The four comparisons keep their direction. Minimums stay inclusive and maximums stay inclusive. The packing and the order of the checks, with ThrowIfUnused after the range checks, do not change. A test should set the size exactly at each minimum and maximum and expect success. It should then step one past each bound on width and height separately and expect ArgumentOutOfRangeException. It should also check that the exception comes before any unused-state error.